The profile editor and the restore-from-backup path in the profiles section carry small pieces of needless indirection. One is a local helper that only forwards to Refresh. The other is a temporary variable that holds the restored list for a single line before it is assigned. This is a tidy-up: the code should read more directly, and nothing users see should change.

In the profile editor dialog, the local function Rebuild does nothing but call Refresh. Every selection, toggle and text-change handler on the certificate, leftSide, language, showsReason, timestamp, reason and location controls goes through it. The extra name makes a reader look for behaviour that isn't there. I'll have each handler call Refresh directly and drop Rebuild. The handlers keep subscribing to the same events on the same controls, so when a refresh fires stays the same. The name.TextChanged handler only retitles the dialog and I leave it alone.

In the restore flow, the result of Core.Profiles.Restore, run through Task.Run, goes into a local `restored` that is then copied into profiles. I'll assign the awaited result to profiles directly. The order still holds: profiles is updated before a sync starts when App.Place.Cloud is set, and before Refresh runs.

Neither edit changes behaviour. The check worth running is that editing any of those fields still refreshes the preview, and that a restore still updates the list and starts a sync when a cloud place is set.